The shark side-scroller controller has two problems. Disabling any instance wipes the shared static reference, even if that instance never held it, and re-enabling the controller does not bring the reference back, so the camera loses the controller. Health is also capped at a flat 100 whatever the configured maximum, and the health percentage clamp checks the wrong bound. Health should respect f_PlayerMaxHealth, and the shared reference should follow the instance that owns it.

Right now OnEnable is empty and OnDisable sets staticscript_sharkSideScroller to null whenever it is non-null. Any second or temporary instance that gets disabled therefore clears the reference held by the live one. Once that happens, nothing reassigns it on OnEnable, so the camera stays cut off even after the controller is enabled again. I want the reference cleared only when the disabling instance is the one stored (staticscript_sharkSideScroller == this), and claimed in OnEnable only when it is currently null. Claiming it unconditionally would let a stray instance steal it from the live one, so I avoid that. The same ownership rule is needed for SharkHandler.staticscript_sharkHdlr and PlayerCharacterController.Instance, which have the same clear-on-any-disable pattern. Wherever the reference is first assigned elsewhere in this class probably still needs a look, to make sure it agrees with this rule.

In ChangePlayerHealth, positive changes clamp f_PlayerHealth at a literal 100. That ignores f_PlayerMaxHealth, which the percentage code already treats as a multiplier of 100. The cap should be f_PlayerMaxHealth * 100. The drain branch and the clamp at 0 stay as they are, and OnDeath is still not called from here. I'll update the doc comment to match.

The percentage helper divides by f_PlayerMaxHealth*100 and then compares the ratio against 100. A ratio can only exceed 100 if health is a hundred times the maximum, so the 100 percent clamp effectively never triggers. The bound should be 1.

Tests should cover these cases. Disabling a non-owning instance must leave the reference intact. Disable followed by enable must restore it. With a max above 1, health must climb past 100 and stop at the scaled cap. Health above the max must report exactly 100 percent.